If End Turn is clicked again while the Player phase's start banner is still animating, the banner that is still running ends up acting on the next phase. The result is that enemies can take extra actions in a single round. Each enemy should act exactly once per round, however quickly the player presses End Turn.

Today SetTurnPhase sets EndTurnButton.interactable from roundPhase == RoundPhase.Player. That means the button is live as soon as the phase switches, while the Player phase's banner is still playing. A press during that window starts the next phase early. The banner's own completion (HidePlaceTip) then probably advances the phase again, and enemies act a second time. My fix keeps the button disabled in SetTurnPhase for every phase and turns it on only in the RoundPhase.Player branch that HidePlaceTip reaches once the banner has finished. Just checking roundPhase again at click time would not help, because the phase really is Player during that window. The real issue is the timing relative to the banner.

In the test, I'll move the polling lambda into a local function, Hit, so it can be reused. After the first round, I clear hits and then press End Turn after 0.5s, which is still inside the banner. I wait 2s and press again. Then I assert that hits contains a single 3, meaning the walker hit exactly once and there was no doubled enemy turn.